The report test suite mixes two concerns. Next to the report tests, one file also checks the calculation engine wrapper: that an unsupported check under AASHTO fails with "Error" in the log, and that internal forces are turned into the engine axes and saved with one extreme. These wrapper checks do not belong with report tests and make the suite harder to follow. The suite should stay focused on report output, including the rule that a report whose path is longer than 259 characters is refused.

Two tests in this file do not touch report generation. The first runs `Execute` on a `WrapperCalculator` built with `Calculation.Code.AASHTO` for `Calculation.Type.Torsion` and expects a false result and a log starting with "Error". The second appends an `InternalForces` element to the model, runs `ConvertInternalForcesToDCESystem` and `SaveTestDataModelWithOneExtreme` on a `SimpleWrapperCalculator`, then reads the XML back. They test the wrapper's engine-side behaviour, not what ends up in the report. The neighbouring test in this file, which reads the `.lst` output and checks for `=20.9\;kNm`, stays as it is.

I am taking both wrapper tests out of this file instead of trying to reshape them into report assertions, because their setup and asserts are all about the wrapper and the model file. Once they are gone, nothing here uses `System.Linq` or `System.Xml.Linq`, so those usings go too. The `WriteModel` helper and `_folder` are still used by the remaining test, so they stay. Before this goes in, I still need to check whether the AASHTO error path and the force conversion are covered somewhere else. If they are not, that coverage should probably move to wrapper-level tests rather than be lost.

The report-side gap belongs in the torsion document tests. There I am pulling the result set into a shared `TorsionResult()` helper and adding a test for a `CalculationInputDataEc` whose name makes the path too long. That test should pin down three things: `BuildDocument` returns false, it logs an `ERROR` message that names the root folder, and it writes no `.html` file.